In the level editor, placing a spikeball (tile 28) should also put its hinge (tile 29) two cells above it. A later tap on the cell between hinge and ball must leave the level untouched. Otherwise the chain can be broken or left without its anchor, and the spikeball will not play correctly.

A spikeball only works together with its hinge, and the cell between them is where the chain hangs. I want the editor to treat the pair as one object. Choosing 28 and tapping a cell should write 28 there and 29 at the same column, two rows up. I am not sure how the editor's tap handling treats the cell in between today, so I will check it and make a tap there change nothing in editorGameField. I also need to check what happens when the ball goes so near the top that the hinge row would fall outside the field, and whether erasing one half should clear the other.

The test works on a new level with tile 28 chosen and taps at (400, 300). It checks both tiles, then clones the whole three-dimensional editorGameField. To find the cell in between, it steps the tap point up 4 pixels at a time until Cell reports row Y-1, so it does not assume a tile size. It taps there and asserts that the field equals the clone.